The page-state property on pages has been renamed project-wide, and the production database type is now referred to by a new name. This module view still uses the old names, so it no longer builds. It needs to follow the new names and keep its list rendering and re-entry checks working.

This view passes this.PELNEDORPageState to OutputTable.BuildListTable when it builds the module list. Elsewhere the property is being renamed to CSLNPageState: the base page, the Ajax helper that forwards WebPage's page state, and the other table builders all switch to it. Once the old name is gone, this call site breaks, so I update it to pass this.CSLNPageState. That is a straight rename with no change in behaviour. I don't want to keep a forwarding alias, because that would leave two names for the same page state.

The verification-data branch compares CurrentModuleData.DataBaseType against DATABASETYPE.DATAPRODUCTION. I switch that to DATABASETYPE.PRODUCTION. Before relying on it, I still need to confirm that DATABASETYPE defines PRODUCTION and that its value matches the old member. The branch must keep its meaning: production data goes to CheckReEnterDataIdentical, and anything else goes to CheckMasterDataIdentical. A test should check two things. First, that a production-typed module routes to the re-enter check and other types route to the master check. Second, that the list table still receives the current page state.